The print-detail rows for dishes and their sub-dishes put a redundant decimal cast around ViewAmount before formatting the quantity. The same kind of no-op cast is being cleared out across the ViewModels. The printed quantity text, such as "1.5/份", must look exactly as before.

When the print detail list is built, each dish row and each indented sub-dish row sets Number by casting ViewAmount.Value to decimal, formatting it with "0.##", and appending "/" and the unit title. ViewAmount is probably already a decimal, so the cast is noise. Before dropping it I want to check the property's type. If it were a double, formatting it directly could round differently from the decimal path, and the printed quantity might change.

I am removing the cast only on the two Number assignments. The Price and TotalMoney casts stay. They divide cent values by 100, and without the decimal cast that would probably be integer division that drops the fraction. A test should cover a whole quantity, a fractional quantity such as 1.5, and one with more than two decimals. It should assert that the text for the dish row and the sub-dish row is unchanged, including the unit suffix.